Halves of simulation values are written throughout the presentation, UI and sim code as the opaque raw literal 2147483648 passed to SimScalar.FromRaw. Readers cannot tell that this means one half. It should read plainly as a half, with results unchanged bit for bit.

Here the winter-shadow half-width and the lich wall half-length both multiply a Tuning value by SimScalar.FromRaw(2147483648L). That raw value is 2^31, which I take to be 0.5 in SimScalar's fixed-point format, probably with 32 fractional bits. Nothing is broken. The problem is readability, and the same literal is copied across many files, so it is easy to mistype a digit unnoticed. I want one named SimScalar.Half that every site uses. I don't want FromSingle(0.5f), even though the code already uses it for the frost-rect centre. Converting from a float could round differently from the exact raw value, and simulation results must stay deterministic.

The other sites change the same way. These include the frost rects, ArcBeam's Radius, the service-point anchor, the Lich trace and web widths, and the forge hammer distance checks. In the same spirit, FromRaw(0) becomes SimScalar.Zero. I am leaving FromRaw(944892800L) alone because it isn't a half. If Half does not exist on SimScalar yet, it has to be added. A test should pin that SimScalar.Half equals FromRaw(2147483648L) exactly and that SimScalar.Zero equals FromRaw(0).